In the appraisal element screen, loading employees for an element fails when the element has positions but no sections. The action crashes instead of returning employees. It should match by positions alone when there are no sections, so users can still assign employees.

Inside the block guarded by `lstPositions != null && lstPositions.Any()`, the code builds position codes and then section codes from `lstSections` with no null check. When the element has positions but `lstSections` comes back null, the `Select` call throws an `ArgumentNullException`. Nothing after it runs: the `EmployeeRepository` lookup, `GetEmployeesByPositionsAndSections`, and the fetch of existing element employees are all skipped. Positions get an explicit guard, while sections rely on that one line.

The smallest fix is to treat a null `lstSections` as an empty list of `AppraisalElementSectionModel`. That way `lstSectionCodes` is always a list and the call below needs no change. I could wrap the whole block in a sections check instead, but that would hide employees that match by position, so I won't. Whether `GetEmployeesByPositionsAndSections` reads an empty section list as "any section" or as "no match" still needs a look. A test should cover positions present with sections null and confirm that employees are returned without an exception.